The food summary in the food info panel does not add up. It lists food lost to exposure, but the net total at the bottom ignores that loss. Players then see a food balance that is better than the real one. The bottom line should equal production minus everything consumed or lost.

Right now the summary builds its breakdown line by line. It shows production, then what people and taverns consume, then a "- N lost to exposure" line built from Player.inst.lastConsumption.foodRot. The net figure, dfood, is lastYearProductionFood minus the rounded sum of foodPeople and foodTaverns only. So the rot line is displayed as a deduction, yet it is never subtracted, and the result below the dashed separator contradicts the lines above it.

The fix is to put foodRot into the same sum that gets rounded and subtracted. I'm not going to round it separately, because rounding each term on its own could make the total drift by one from what the sum gives. The sign logic stays as it is: "+ " when dfood is positive, nothing otherwise, so negative values keep their minus sign. A check should set production, people, taverns and rot values and confirm the displayed net equals production minus all three.